Issue sorting by severity casts the severity to an integer in several places, and one comment in the diagnostic engine describes it that way. Severity should be ordered as the enum itself, consistently across the diagnostic engine, issue correlator and root cause ranker. Results must not change, because action generation depends on this order.

Today DiagnosticEngine orders issues with OrderByDescending on (int)i.Severity and then ThenByDescending on OccurrenceCount. It does this both when building the sorted issue list and when picking a group's representative issue. IssueCorrelator and RootCauseRanker repeat the same cast on Severity or CombinedSeverity. The default comparer for an enum already compares its underlying values, so the cast adds nothing. It also ties the code to the enum probably being int-backed. I drop the cast at every one of these call sites rather than adding a custom comparer. Ordering stays defined by the enum's declared values, which is what the cast already produced. I also update the comment that says "severity as an integer".

The order must not shift. GenerateActions takes the first three issues, and representatives are chosen with First(), so both depend on it. A test should check that higher severity sorts first, that equal severities fall back to descending OccurrenceCount, and that in RootCauseRanker confidence still comes before severity.